Cancelling a running import or publish from the host does not work, and instance hub data is fetched again on almost every request. The service keeps its cancellation tokens and hub-data cache on itself, but gRPC builds a new service object for each call, so a token handed out in one call is unknown by the next. That state should last for the user's session. The connector should also build and run on non-Windows platforms. The dialog-based calls can be Windows-only, but the headless import and publish calls should be available everywhere.

EvoService is a gRPC service created through a primary constructor. Today it keeps three pieces of state as instance fields: `_lastToken`, the `_cancellationSources` map from token index to CancellationTokenSource, and `_instanceId_serviceData_map`, which caches HubData per instance id. The class summary says these are held per service instance. `GetCancellationSource` and `GetCancellationToken` look up entries in that map, treating zero and null as no cancellation, and `GetHubData` fills the cache on success and skips it on failure.

The problem is lifetime. gRPC creates EvoService for each call, so every request starts with an empty map and a counter of zero. When the host gets a token index from one call and passes it to `ImportTriangleMesh` or `PublishDesignGeometry`, the lookup finds nothing, and the request cannot be cancelled. The hub-data cache has the same flaw, so the identity client is asked again on almost every request. UserSessionData already outlives a call, since it holds the OAuthTokenManager and the imported geological sections. That makes it the natural owner. I'll add `LastToken`, `CancellationSources` and `HubDataByInstance` there. I could register EvoService as a singleton instead, but that changes how the whole service is hosted, and the session object already serves this role. I'll keep the private names in EvoService as properties that forward to `userSessionData`. `_lastToken` gets a getter and setter, and the two maps get expression-bodied getters. That way the methods that use them don't change, and I'll update the summary and the `GetHubData` comment to say "session". One thing to check afterwards: these dictionaries can now be reached by overlapping calls in the same session, so I should look at whether concurrent access is possible.

The second goal is building without Windows. `SelectInstanceAndWorkspace`, `SelectImportActions`, `SelectGeologicalSections` and `SelectPublishActions` open WinForms dialogs and take a parent window handle, so they go inside `#if WINDOWS`. So do the usings for `Connector.UiAdapters` and `ConnectorGUI`. On other platforms those RPCs probably fall back to the unimplemented default from EvoBase, which is acceptable for dialog calls. The command that starts the host needs the same guard around the `ConnectorGUI` using, the high-DPI setup, `ApplicationConfiguration.Initialize` and `ToFormsHighDpiMode`. Its config path is built with a hard-coded backslash, so I'll join "Config" and the file name as separate segments.

Bare `Utilities.IsSupportedObjectSchema`, `Utilities.Serialize` and `Utilities.Deserialize` probably become ambiguous once the usings shift, so I'll qualify them as `ConnectorRestLib.Utilities` here and in the converters. The GooseClient methods now take the cancel token through a parameter named `token`, so the named arguments at every `GetObjectAsync` and `CreateObjectAsync` call move from `cancellationToken:` to `token:`. Callers still pass the same nullable token as before.

Some edge cases change with the new lifetime. Token sources now stay in the session map after a call ends, so it needs checking whether anything removes them and whether `OnParentFormClosing` or session teardown clears them. `LastToken` now counts up across the whole session rather than per call, so it no longer restarts at zero on each request. Failed hub-data fetches must still not be stored, so a retry asks the identity client again.

Tests should cover the following. First, a token index obtained in one call and then cancelled stops a download started by a separate call in the same session. Second, a second call for the same instance reuses cached hub data without asking the identity client. Third, a failed fetch is retried. Fourth, index zero or null yields no token. Finally, a non-Windows build should compile and serve the import and publish calls, and the config path should resolve on both platforms.